NPC movement and attack logic for normal NPCs relies on bare numbers: a 7 that stands for the default player run speed, and a 10-unit radius at which an NPC starts its attack. The same 7 also drives animation speed and the fallback player speed elsewhere, so tuning it means hunting down every copy and hoping none is missed. I want these tuning values named and shared with the rest of the game, so designers can adjust them in one place and NPC behaviour stays consistent. Nothing about how the game plays should change.

In NpcActionNormal the run, attack and post-attack movement all compute `dir * (data_normal.runSpeed / 7.0f) * 7.0f * Time.deltaTime`. The run step also multiplies by `InGameCalc.PlayerRunSpeed / 7.0f`, so NPCs keep pace with the player. The comment above the attack movement says that those phases deliberately leave that factor out. The attack trigger compares the squared distance to the player against `10.0f * 10.0f`. The 7 is the same baseline that the jump and run animation states divide by, and that `SetInfoFromStageTable` uses as `PlayerRunSpeed` when there is no user info. So it is really one design value written many times over.

I'll replace the 7s here with `Constant_Normal.DEFAULT_RUN_SPEED` and the radius with `Constant_Normal.NPC_ATTACK_DIST`. I'll square the constant in place, the same way the old code squared the literal. The `(runSpeed / x) * x` shape is mathematically a no-op and tempting to simplify. I'm keeping it for now so the float arithmetic and the reading of "speed relative to default" stay as they were. Cleaning it up can be a separate change. The point is to centralise values, not to alter behaviour. That only holds if the constants really are 7 and 10, so I need to check their definitions. The attack-movement path must still not pick up the PlayerRunSpeed factor.

Other call sites need the same treatment: animation speeds, the shoot gauge divisor, and scoring values. Some of that work moves into `Constant_Design`. A test should pin down that an NPC's per-frame displacement at default player speed is unchanged. It should also check that the attack still fires when the NPC is exactly at the radius, since the check uses <=.